When a login from a new IP address triggers the confirmation email, the link does not work for user names that contain spaces or other reserved characters, so those users cannot confirm the address. The mailed link should reliably identify the right account.

Right now the confirmIpaddress link is built by running the user name through HttpUtility.UrlEncode and then passing the whole link through HttpUtility.UrlPathEncode. UrlEncode is form encoding, so a space turns into '+'. In a path segment a '+' stays a literal plus, so a user named "John Smith" probably reaches the controller as "John+Smith", and the lookup fails. Uri.EscapeDataString is meant for data inside a URI component and gives %20 for a space and escapes other reserved characters, so the route value should decode back to the exact name. I want to check that the outer UrlPathEncode leaves the existing '%' escapes alone and does not encode them a second time. I leave the ipToken alone, since its encoding of '+' as %2b still decodes correctly in a path.

The mail sender also needs to send the body with 8-bit transfer encoding. Otherwise the href could be wrapped or quoted-printable escaped, and a test that reads the link out of the mail would not get the plain URL. A test should register a user whose name has a space, log in from an unknown IP, take the mailed link, request it, and check that the address now counts as confirmed for that user.